The note that reports a missing NinjaTrader payload has the file name "BelvaRix.dll" hardcoded. If the file FindPayload looks for is ever renamed, the message and the lookup will no longer match. The note should name the same file that is actually searched for. A small readability tidy-up in the terminal loop is also wanted.

Right now FindPayload(Nt8) decides whether the NinjaTrader DLL sits beside the Manager. When it returns null, the note added to report.Notes is a literal string that names BelvaRix.dll. That literal duplicates whatever Nt8 holds. If the two drift apart, users get told about a file we never looked for. Interpolating Nt8 into the message ties the text to the lookup, so there is one source of truth and the rest of the wording stays exactly as it is. Probably Nt8 holds just the file name; I should confirm that, so the note doesn't suddenly show a path or a different string.

Further down, the terminal loop stores t.Platform is "MT4" or "MT5" in a local isMt and then continues when it is false. A single negated pattern, is not ("MT4" or "MT5"), says the same thing inline. The parentheses matter, because without them the negation would bind only to "MT4" and the meaning would change. A test should check that the missing-payload note contains the Nt8 value. A second test should check that only MT4 and MT5 terminals reach the de-duplication step, and that other platforms such as cTrader are still skipped.